The backend layers this UI code depends on (Proxy, LocalMode and LocalDAL) now live under the SmartPosPro namespace root, not SmartPos. This file, like other UI files, still imports them under the old SmartPos names for desk, desk sub, BizCom, sale order, promotion and kitchen print. As a result, the file no longer resolves those types against the relocated libraries. Every such reference should point at the SmartPosPro namespaces, so the project builds against the new backend. The UI modules themselves keep their current namespaces.

Today the file imports the Proxy.BaseInfo.Desk, Proxy.DeskSub, LocalMode.BaseInfo.Desk, LocalMode.BizCom, Proxy.Sale.SaleOrder, Proxy.AOP.Promotion, Proxy.Setting.KitchenPrint and LocalMode.Sale.SaleOrder namespaces under Evmetor.Client.WinApps.POS.SmartPos. The backend libraries have moved to the SmartPosPro root. Those usings therefore probably no longer resolve, and the desk, order and kitchen-print types they bring in stay unbound.

The fix is to repoint only the backend imports to SmartPosPro. The module imports stay as they are, such as Modules.Sale.SaleDesk.Index.TransferItem and Modules.Desk.OrderDesk.DeskList, because the UI modules have not moved. Renaming the whole SmartPos tree would be a much larger change. A global alias is the other option, but spelling out the real namespace keeps each file honest about where its types come from.

The edge case is partial qualification. This file sits under a SmartPos namespace, so a bare reference like Proxy.Setting.KitchenPrint.KitchenPrintProxy binds relative to SmartPos, and fixing the usings does not fix it. Another file in this same change rewrites such references as SmartPosPro.Proxy..., and I need to look through this file's body for the same pattern.

Other UI files have the same SmartPos.Proxy, LocalMode and LocalDAL imports and are being moved over in step. The real check is a clean build of the UI project with no leftover SmartPos.Proxy, SmartPos.LocalMode or SmartPos.LocalDAL references. A smoke test of desk ordering and kitchen printing should confirm the right types are picked up.